The chip-image setup code names its pixel coordinates backwards. In the rectangle table builder and in makeCutChipImage, the variable holding a row's pixel Y is called xx or para_xxx, and the one holding the column's pixel X is called yy or para_yyy. Anyone reading the Rectangle construction has to untangle the swap. The names should plainly say which is X and which is Y, and behaviour must stay exactly the same.

Right now each chip code is split into a row, a / chip_x_count, and a column, a % chip_x_count. These are scaled by chip_height and chip_width. The row value goes into xx and the column value into yy, and then Rectangle(yy, xx, ...) is built. The result is correct, because X comes from the column and Y from the row. But the names say the opposite, and even the comment has to warn the reader about the swap. makeCutChipImage repeats the pattern with para_xxx and para_yyy, then builds rectangles that start a pixels lower and are chip_height - a tall.

I'll rename the variables to img_y and img_x in both places. That way the Rectangle arguments read in their natural order, X then Y, and I'll reword the comment to match. I won't change the formulas or the argument order, since the arithmetic is already right and this is only about readability. Both variables are locals, so nothing outside these methods is affected, and the renames elsewhere in the project are equally local. A test should pin one code to a known rectangle. The comment's example, code 23 at (96,64) with 10 columns of 32 pixels, fits. Another check should confirm that cut rectangle a has y offset a and height chip_height - a.